The Bravitix service classes carry small bits of clutter, such as temporary variables that are returned immediately and hard-coded request strings like the grant type and the municipality key. The wanted outcome is cleaner code that is easier to read and maintain, with behaviour left exactly as it is.

In this user service, two methods call `_clientConnection.GetRawResponse(getUrl)`. On a success status, each deserializes the body into a `bool` with `JsonConvert.DeserializeObject<bool>`, stores it in `responseData`, and returns it on the next line. The local variable does nothing, so I can return the deserialized value directly in both places. The `Unauthorized` branch and any other branches stay as they are. This is purely a readability tidy, part of a wider cleanup. Alongside it, the authentication service's literal "idporten" grant type and "municipality" body key are moving to named values under `AppData.BravitixMobileApi`.

There are no new edge cases. A body that cannot be parsed as a bool still throws the same way, because the deserialize call itself is unchanged. The existing tests should still pass without modification. A good check is that both methods still return true or false matching the response body on a success status and keep their current handling of `Unauthorized`.